The web project no longer compiles because plain `Services` now resolves to the `ElviRa.Web.Services` namespace instead of the core `ElviRa.Services` type. Every web file that uses the service type or its `SaveReason` values needs to bind to the core type again, with saving behaviour unchanged.

This file is declared in namespace `ElviRa.Web`. It has a static property typed as plain `Services` that returns `Global.Services`. The comment-save path passes `Services.SaveReason.CommentSave` to `RelatedAssetReconciler.SaveAsset`. Because there is an `ElviRa.Web.Services` namespace, the lookup from inside `ElviRa.Web` finds that namespace first. So the property type breaks. The `SaveReason` access breaks too, since `Services` no longer names the same type as the property.

Most other files get a `using Services = ElviRa.Services;` alias inside their namespace block. That works in `ElviRa.Web.Controllers` or `.Gadgets`. Here, though, the namespace is `ElviRa.Web` itself, so its member namespace `Services` would probably still be found before, or clash with, such an alias. Writing `ElviRa.Services` in full is the clear fix, both for the property type and for `SaveReason.CommentSave`. Other files still need checking for the same clash. A test should confirm the project builds and that a comment save still records `CommentSave` along with the comment text.